The scenario manager's character-position logic still compares each slot's `m_Chara` against `Character.NONE`. The character identifier enum is now `CHARA`, so this code no longer lines up with the rest of the project. It should compare against the current enum so the scenario code builds and keeps detecting empty slots correctly.

In the scenario manager, when a character is placed at a position, there are two loops over `m_Chara`. Each loop first skips empty slots by checking `m_Chara[i].m_Chara != Character.NONE`. It then compares against `m_ScenerioDataParams[m_ActiveNum].chara` to find a matching character and record `m_SamePos`. The type of the `m_Chara` field is now `CHARA`, so the `Character.NONE` comparison is stale. It probably fails to compile, or it refers to an unrelated type. The fix is to compare against `CHARA.NONE` in both loops and leave the rest of the matching logic unchanged.

Changing only the enum name keeps behaviour the same, provided `CHARA` keeps a `NONE` member meaning "no character in this slot". That is worth confirming. I should also search the project for other leftover `Character.` references. A quick check should confirm that an empty slot is still skipped and a matching character still sets `m_SamePos`.